Up and down in our menus don't always follow the navigation set on each selectable. When a Move leaves the selection unchanged, for example on the last item or on a control whose navigation is deliberately off, the input module picks the previous or next selectable in its panel by hierarchy order. This overrides how each menu was set up and can pull the selection somewhere unexpected. Keyboard and pad input should only reach the selected object as Move, Submit and Cancel. Each selectable should decide whether to move the selection or change its value.

Right now `MultiplatformInputModule` sends a Move event to the selected object. Then, if the direction is Up or Down and `eventSystem.currentSelectedGameObject` is still the same object, it calls `SelectSibling`. That helper finds the nearest `CanvasGroup` above the selection, or else the parent. It walks `GetComponentsInChildren<Selectable>()` in hierarchy order, skips anything not interactable, and selects the neighbour before or after the current one. So whenever a selectable's own navigation declines to move, for example navigation set to None, an edge of a list, or a control that ignores that axis, the module still moves the selection. Hierarchy order also need not match the visual layout, and the helper uses `EventSystem.current` instead of the module's own `eventSystem`.

I could narrow the fallback to certain cases, but any rule I pick still competes with the navigation Unity already gives each `Selectable`. The clearer split is for the module to route input only and for the selectable to own the response. So I drop the fallback and the helper, and with them the `UnityEngine.UI` import, which only `Selectable` needed. The summary comment should then say the selected object's selectable moves the selection or its value.

The risk is menus that quietly relied on the fallback. Any panel whose selectables have navigation set to None, or whose automatic navigation fails to find neighbours, will stop responding to up and down. Those panels probably need explicit or working automatic navigation set up elsewhere, so each menu needs a look. A test should check that Down on the last item leaves it selected, that a selectable with navigation None keeps the selection, and that a Move event still reaches the selected object exactly once.